Outgoing socket requests across the codebase pick their command IDs from many separate enums: SocketCommand, PacketType, NetCmd, CommandID and more. Each is cast to short in its own way. The month card and permanent card reward claims should take their IDs from one shared protocol definition, as the rest of the client is moving to do. That keeps IDs in one place and stops per-feature enum imports from drifting.

Today the card reward controller builds its SocketNetCommand from SocketCommand. It uses (short)SocketCommand.requestShopGainMonthCardReward for CardType.monthCard and requseShopGainPermanentCardReward for CardType.finalCard, and it pulls in DataConfig for that enum. Both requests pass only GainRewardSuccess, so a failed claim leaves the button as it is. I'm not changing that. I'm only swapping the ID source to NetProtocol.ACTIVITY_MONTH_CARD_REWARD and NetProtocol.ACTIVITY_FINAL_CARD_REWARD. Other call sites use NetProtocol members without a cast, so the constructor probably accepts them directly. I'll still check that its type matches.

Once the SocketCommand references are gone, the DataConfig using appears unneeded. I still need to confirm nothing else in this file uses that namespace before removing it. The main risk is a numeric mismatch: the new constants must hold the same values the server expects for the old ones. A test should pin that each card type sends the right protocol ID.